The add-in's UI controls still carry designer default names such as adxRibbonDropDown1, adxRibbonGroup1, adxCommandBarButton2 and adxCommandBarDropDownList2. Nobody can tell from the name which control is the sync-interval selector, which is the CardDAV download button, or which group holds account settings. Code, localisation files and tests all refer to these opaque names, which makes them hard to read and easy to get wrong. The controls should be renamed to names that say what they are, with behaviour unchanged, and every reference should be updated so the project builds and all tests pass as before.

The controls are being renamed across the module. The ribbon interval drop-down becomes intervalSelector, its items become interval5m through interval24h, the groups become grpAccount, grpCardDav, grpCalDav and grpAbout, and the toolbar counterparts get a bar prefix (barInterval, barCardSync, barCardDown, barUiLang and so on). This test file looks controls up by string through h.Control<T>("name"). The compiler will not flag a stale name there, so I have to update the strings by hand. Otherwise the lookups will probably fail only when the tests run. In this file that means "adxRibbonDropDown1" becomes "intervalSelector" and "adxCommandBarDropDownList2" becomes "barInterval".

I am keeping the harness's name-based lookup rather than switching to typed field access. The renamed controls are now readable, so the strings document intent well enough, and a larger refactor of the harness is out of scope. I leave the item IDs "4h" and "24h" as they are, because the tests select items by Id, not by member name. The expected values also stay fixed: ListIndex 5 for 4h, ListIndex 7 for 24h, and the millisecond intervals 14400000 and 86400000. A rename must not change behaviour.

Other places need the same care. A second test file also looks up "adxRibbonDropDown1" and needs the new name. The localisation files set captions on these fields. Comments that mention the old names, such as the langCodes note about the toolbar list, should be updated too. Click handlers named after the buttons get renamed with them. Some of these are reached only through designer event wiring, so I should check that wiring still points to the right methods. The existing tests already pin down what matters: toolbar and ribbon interval selections stay in sync and survive a restart, under the new names.